The game now puts a new player through the first tutorial steps. These are the first fight, the story battle and the sword purchase quests, plus the daily marathon popups. Many existing tests of other features (map camera, arenas, rate-us, leaderboard, quests, battle modes) start from a fresh save. Their flow gets hijacked by these steps, so they break. Those tests need a way to start as a player who has already finished the opening tutorials, as a real saved game would.

In the test base class, setup runs boot, login and player data, then loads scene 1 and the main menu's map. Helpers such as StartMenu, StartGame and StartFight go through this path. With new-player tutorials active, a fresh player probably gets forced into the first fight, the story battle and the sword quest. Today's marathon rewards probably pop up too. That blocks reaching the province screen or changes which quests are active. I don't want to disable the tutorials globally, because their own tests must still see them. Instead I'll add an opt-in helper. It subscribes to PlayerDataManager.OnDataLoaded, and once data loads it adds a QuestProperty with status RewardReceived for Host.Scenes.FirstFightQuestId, StoryBattleQuestId and BuySwordQuestId. It also adds a MarathonStatusProperty for every MarathonProfile in EntityProfilesDb, stamped with the current time. That matches what a real save holds, so the normal load path handles it.

It must be called before the start helper, because the hook has to be in place before data loads. I still need to check whether the handler needs removing between tests, so it doesn't pile up. Each affected test calls it first. The library test's expected cards also change, because "The arena's call" now appears, which shifts the level lock to the fourth card.